Comments in SimulationSessionViewModel refer to issue-tracker numbers such as "issues 321, 323", "issue 321" and "issue 334". Those references mean nothing to someone reading the source and will go stale as the tracker changes. The comments should explain the behaviour in their own words, with no ticket numbers, so they stay understandable and accurate over time.

There are three comments with issue numbers. The rebind comment says NotifyDiagram is suppressed while panels and the scene are rebound and fires once at the end. The early return in NotifyDiagram says re-entrancy during a rebind hits "out of sequence". The RuleMessages comment describes the health-rule bell. Each of them already explains the reason in prose, so the numbers add nothing a reader can act on. I can drop the numbers and keep the rest of each sentence as it is.

This touches comments only, so the notifyingDiagram guard, the try/finally and the RuleMessages initializer stay exactly as they are. No test needs to change because behaviour does not change. A successful build is enough check. Other files probably carry the same kind of references and are being cleaned up alongside this one. I should grep the project for "issue " patterns to make sure none are left and that no wording breaks a sentence.